The code comments in PosReportNotifications, like those in the other POS forms, are in Spanish, which readers who don't know Spanish can't follow. Translate the class summary and the column comment into English with the same meaning. The Spanish UI text stays as it is.

PosReportNotifications describes itself in Spanish. The class summary says the form shows notifications received from the server, shows the message of the one opened, and marks it as read. The comment in the grid setup says column 0 is the id and column 6 is the message, which is shown below when a notification is opened. The neighbouring forms, SmsMarketing, PosCheckBalances and PosReportPayments, are getting the same treatment. Translating them all together keeps the codebase consistent instead of half Spanish and half English.

This is a comments-only change, so gvNotifications binding, the `Columns.Count > 6` guard, hiding column 0, the widths and the date format string all stay exactly as they are. The translation has to keep the facts straight: column 0 is the id, column 6 is the message, and an opened notification is marked as read. I leave Spanish user-facing strings untouched, since they are UI text, not documentation. Nothing changes in behaviour, so no test applies beyond the build still succeeding.